When the session file is assembled, the contents of the auxiliary debug files (sessFilePath3, sessFilePath4 and sessFilePath5) are appended to it, and then each source file is deleted. The delete happens even when the append fails, for example because of an I/O error, so those debug records are lost for good. Instead, a source file should be removed only once its contents have actually been written into the session file. If the append fails, the file should stay in place so a later run can merge it.

Each of the three blocks opens a StreamWriter on sessFilePath in append mode and a reader on the source file, then writes ReadToEnd into the writer. The delete of the source file sits in a finally, so it runs whether or not the write succeeded. The comment on the first block states this is deliberate: it prefers losing records to appending them twice. That trade-off is what I want to reverse. A failure to open the target or read the source throws before anything meaningful is written, and deleting the source then throws away the only copy.

I am keeping the try/finally structure and adding a local flag in each block. It is set after the using statements complete, and the delete runs only when the flag is true. That leaves the control flow and exception propagation exactly as they are, since there is still no catch and the exception still goes to the caller. Moving the delete to the end of the try would work too, but the flag keeps each block's shape close to the current one. I am also rewriting the stale comment.

There is one edge case. A failure after some data was flushed leaves a partial append in sessFilePath and keeps the source, so a later run may duplicate those records. I accept that over data loss, and it is worth confirming the consumers tolerate it. If the delete itself throws, the exception surfaces as it does now.

Tests should confirm two things. When the target is locked or unwritable, the append throws and the source file still exists. When the append succeeds, the source file is deleted and its contents appear at the end of the session file. This should be checked for each of the three source paths.